In the VAT invoice list, two menu items do nothing when clicked: the "Pozycje według towarów" report and "WZ odpadów" under related documents. Users need a per-goods summary of the period's invoice lines, and a way to see the WZ waste documents tied to the focused invoice.

Both handlers, MenuRaporty_Raport_FVAT_PozycjeTowary_ItemClick and MenuPowiazane_WZOdpady_ItemClick, have empty bodies, so the menu entries are dead. The report window Raport_FVAT_Dokumenty currently lists invoice entries flat. I am giving it a constructor that takes a "by goods" flag. With the flag set, it sums the program's own FakturaVATPozycja lines by goods name, unit and waste code, and hides the date and number columns. The menu item then only opens that window on a tab through Allemex.Program.OtworzOknoNaKarcie, like the other reports. I prefer this to a separate report class, because the date range, the Odswiez refresh and the caption total are all shared.

For the related WZ documents, xWZOdpady_Lista gets an overload that takes an invoice number and filters on NumerFVAT. The handler acts only when the focused row is a FakturaVAT, so nothing opens when no row is focused. It passes Numer ?? "" rather than null, because null means "no filter" and an invoice without a number would otherwise show every WZ document. A test should check that the filtered list shows only WZ documents whose NumerFVAT matches the invoice number, and that the per-goods report sums each goods once.